Shutting down the monitor can fail partway. Killing a leftover WLSDReceiver process, or disposing a tray icon that has no icon set, can throw. When that happens the tray icon lingers and the application never shuts down. Exit should always complete cleanly.

The shutdown path loops over every process from Process.GetProcesses() and kills any named "WLSDReceiver". The comment says this is a safety net for receivers left behind when WLSD terminated abnormally. Reading ProcessName or calling Kill() can throw for several reasons: the process may exit between enumeration and the call, access may be denied, or the process may be in an odd state. An exception there skips everything after it, including _NotifyIcon.Dispose() and Application.Current.Shutdown(). The next step, _NotifyIcon.Icon.Dispose(), assumes an icon was assigned. If Icon is null, it throws a NullReferenceException at the same point.

I'll wrap each per-process check and kill in its own try/catch, so one failure doesn't stop the rest of the loop. The kill is only best effort, so swallowing the error is acceptable. I'll also guard the icon dispose with a null check rather than wrapping the whole block, which would hide real faults elsewhere. A test should confirm that shutdown still disposes the NotifyIcon and calls Shutdown() when Icon is null and when a kill throws.